The V13 functional signature calculation code still carries using aliases that point into the Core SignatureService namespaces for CodedIdentificationViaPlainCalculator, ParameterResolver and PlainSystemCodeStructureTreeCreator. The V13 code should no longer be tied to those Core namespaces, so that it builds and behaves without them and stays self-contained.

This file's header declares global-qualified aliases binding CodedIdentificationViaPlainCalculator to Core's FunctionalSignature.Calculation.LibAccess, and ParameterResolver and PlainSystemCodeStructureTreeCreator to Core's FunctionalSignature.ElementCreation. With those aliases in place, the short names in this Calculation namespace resolve to the Core types rather than to anything in the V13 namespaces. The ElementCreation file has the same kind of ParameterResolver alias. The goal is to stop relying on those Core types here.

I plan to drop these three aliases and leave the other using aliases as they are. Once they are gone, the names must resolve some other way. Probably that means types in the V13 namespaces, so I need to check that each one exists there and has the members the calls expect. Other files that use the same Core aliases probably need the same cleanup. A test should pin down that the V13 signature calculation still gives the same signatures as before for representative inputs. Where a name could resolve to more than one type, I should check which type it actually binds to.